When editing busbars fails partway, the Edit command swallows the exception silently. The user gets no message, and the Revit transaction may be left open. A failure should undo the partial edit cleanly and show the user what went wrong, so problems can be reported and diagnosed.

Right now Edit declares the Transaction inside the try block, starts it, deletes transitions and does the rest of the edit work. Any exception lands in an empty catch (Exception) block. That hides the error completely. Because the transaction variable is scoped to the try, the catch can't even reach it to clean up. So a half-finished edit can stay in a Started transaction with no rollback, and the user never learns why nothing happened.

I'll hoist the transaction declaration above the try, initialized to null, and assign it inside. In the catch I'll roll back only if it isn't null and GetStatus() reports Started. That covers a failure in the constructor or before Start(), and also the case where it was already committed. Then I'll report ex.ToString() through the existing LineProps.TaskDialog helper, using the same information icon and the localized title and footer strings used elsewhere. This beats rethrowing, because the command probably has no outer handler. A test should force an exception mid-edit and check that the model is unchanged and the dialog appears.